The Talredor module still lives under the EvnoLia.DordaRix namespace, while the product it belongs to is now called AdaptiveERP. This mismatch confuses anyone looking for these types and leaves the module apart from the rest of the code. Everything in Talredor, including the service contract, both client proxies and the screens, should sit under EvnoLia.AdaptiveERP. The service should keep talking to the server exactly as it does today.

The service contract ITalredorService is declared in EvnoLia.DordaRix.Talredor.Server. Its GetProduto and Enviar signatures write out the enum types TiposProduto and TipoEnvio with that full namespace prefix. The blocking proxy repeats the fully qualified names, and so does the callback proxy. They appear in the method signatures and again in the typeof arguments passed to mensagem.Write when streaming enums in Native format. The screens import the Server namespace with a using directive and declare themselves in EvnoLia.DordaRix.Talredor. So a plain rename of the namespace line isn't enough. Every fully qualified reference has to move with it, or the build breaks on a type that no longer exists. I could make the enum references short since they already share a namespace, but I'll keep the full form and just swap the segment. That keeps each file's shape the same and the change easy to review.

The wire contract should not move. The proxies send "TalredorServerLibrary" and ActiveInterfaceName, plus the method and parameter names, and none of those contain the namespace. The enums are written in Native format, which the proxy comments say depends on both ends agreeing on ordinal values, so renaming the namespace should leave them alone. Still, I should check whether the serializer or anything server-side keys on the full CLR type name. I also have to update the remaining Talredor files, plus any resources, designer files or config that name the old namespace. Tests should build the module and make a GetProduto and an Enviar call against a server, to confirm the enum values still round-trip.